The colouring of string templates in the microflow editor's template form has no test coverage. Numbered placeholders such as {1} should show the braces and the number in distinct colours. Escaped braces ({{) and things that only look like placeholders, such as {0}, should stay plain text. This needs to be pinned down so later changes to the lexer or theming don't silently break what users see.

The template form part wraps a ParameterPlaceholdersTemplateLanguage in a StringTemplateTextEditorLanguage, and GetSyntaxColoringString returns items that each carry text and a style. The test file so far only covers lexer token types, so nothing checks the colouring the user actually sees. I want one test that builds the language the same way the form does and checks both the text split and the colours. It should use StyleSheet's DefaultStyle, FunctionStyle and VariableStyle colours rather than literal values, so a theme change doesn't break it. Those styles probably depend on the colour scheme being registered, so the test calls ColorScheme.Init first. That call apparently throws InvalidOperationException when the colours are already registered, which can happen when another test ran first, so I catch and ignore that case.

The input string should cover the tricky cases together. "{1}" should come out as brace, number, brace, coloured function, variable, function. "{{2}" is an escaped brace followed by text and must stay in the default colour. "{{{3}" should treat the first pair as an escape and the third brace as the start of a placeholder. "{0}" should not count as a placeholder, probably because numbering starts at 1. The surrounding plain text, including the escaped runs, should merge into single default-coloured items.